The command factory interface is called `CommandFactory2`. The name hides that it is an interface, reads like a second version of the concrete `CommandFactory`, and breaks the `I`-prefix convention that `ICursorMode` and `IPlayerLevel` follow. It should be renamed to follow that convention everywhere it is bound or injected.

Right now `MainSimulation` binds `CommandFactory2` as a singleton implemented by `CommandFactory`, and `MainLevel` does the same. Dozens of consumers take it through `[Inject]` properties, and some keep it in backing fields as well: `TestModePauseMenuController`, `BattleEndCommand` and others. The interface is declared next to `MessageBus`. The trailing "2" suggests a newer version of the concrete class rather than the abstraction that class implements, so I want the type renamed to `ICommandFactory`.

I'm renaming the type rather than adding an alias, because a second name for the same contract would keep the confusion alive. Every binding, injected property and private field that names the type has to change with it, and that includes the other composition root and files I haven't opened yet. The injected properties keep their own names, such as `ShieldAnimator` and `SceneBuilder`, so callers are not affected. The container resolves by type, so the binding key and every injection site must match exactly. One stale reference either fails to compile or leaves a dependency unresolved. A test should build both contexts and confirm that every `ICommandFactory` injection resolves to the single `CommandFactory` instance.